In the DataGrid row header template, the Build method names the object that supplies every element's setup callback `c`. Anyone reading or debugging the method has to work out what `c` is. The group header template has the same problem. We want both Build methods to give this object a name that says what it holds. The rename should stay consistent across them and leave behaviour unchanged. The element tree, the callbacks it invokes and the order they run in should all stay exactly as they are, so the tidy-up carries no risk.

Build in the row header template starts by creating a `TemplateMemberHandlers` instance into a local called `c`. It sets its `__settings`, `__nameScopeOwner` and `__that`, the last two pointing at this object. It stores `__ResourceOwner_1` and then builds the tree. The root is a Grid with three row definitions (Star, Star, Auto) and two column definitions (Auto, Star). Its children are a Border holding an inner Grid with two Rectangles, a separator Rectangle and a ContentPresenter. Every one of those elements, including the root, goes through the XamlApply extension with a callback taken from `c`: `OnRowDefinition0Created` through `OnContentPresenterCreated`, and finally `OnRowHeaderRootCreated`.

The trouble is only readability. A single-letter name gives no hint that the object is the source of all these per-element callbacks, or that its fields must be set before any element is built. The group header's Build has the same structure and the same `c`, and its comments even talk about "the apply handlers on c". I want both methods renamed together so they keep reading alike.

I'm choosing a plain rename to `handlers`, and I'm touching nothing else. I could also switch the declaration to `var`, as the group header does, or shorten the long qualified type name. But that would widen the change beyond the one thing that hurts readability. So I keep the declared type exactly as written and change only the identifier, at its declaration, at the three field assignments and at every callback reference. In the group header I also reword the summary and inline comment so they say "apply methods on handlers" and "handlers carries the methods". That way no comment refers to a name that no longer exists.

I need to watch for collisions. Build's parameters are `__ResourceOwner_1` and `__settings`, and its other locals are `__rootInstance_1` and `rootElement`, so `handlers` is free among those. I still need to check the rest of the method past the `rootElement` check for any further use of `c`, because a stray reference would not compile. I should also confirm the class has no member called `handlers`. A local shadowing it would compile, but the result would be confusing. The order of the three assignments ahead of the tree construction has to stay as it is, since the callbacks probably read `__settings` and the owner references while each element is created.

Nothing outside these methods should need to change. The callbacks are method references on the same object, so the methods on `TemplateMemberHandlers` keep their names and signatures. The `XamlApplyHandler7` wrappers in the group header just take the renamed receiver. No public surface moves.

For verification, the main check is that the project compiles with no leftover `c` in either Build. Beyond that, a test should pin down that the row header template still materializes the same tree. The root Grid should have the same row and column definitions, the named parts should be reachable through the name scope, and `OnRowHeaderRootCreated` and the other callbacks should still fire. A matching check for the group header's RowGroupHeaderRoot would cover the second method.